Several methods in the strategy log analyzer use throwaway local names such as `temp`, `tr0`, `hash0`, `outHash0` and `log0`. In these methods one name like `temp` may hold a message key, a message template or a finished line of text, and the "0" suffix hints at an index or a first element that isn't there. That makes the log-building code slow to read and easy to misread when editing. I'd like these locals to have names that say what they hold. Nothing the code produces should change: the same message lookups, the same hash keys and the same output.

The analyzer builds display data for strategy battle logs. It picks message templates through `MessageTableAccessor.getMessage`, expands them with `createTextInfoList`, and fills Hashtables that are handed on for display. The logic is fine, but the local names hide what is going on. In the party-name lookup, `temp` starts as the "STRATEGY_MSG_LOG_PARTY_" prefix, gets a suffix from `posHash` (or "F_SWORD"), and is then used as a key. In the contribute, high-damage, state and merit text builders, `temp` holds the template returned by `getMessage`, which is then passed to `createTextInfoList`. In the contributor loop it holds the finished output of `createContributeText` and `createMassiveAttackText`. The same name means three different things, so a reader has to trace every use to know which one applies.

The zero-suffixed names mislead in another way. `tr0` is the only team result in the single-team branch. `hash0` is one turn's entry in the debug log hash. `outHash0` is one round's entry written into `outHash[cnt]`. `log0` is the processed copy of one battle log written into `outHash[i]`. None of them is the first of a series, so the suffix suggests an indexing that doesn't exist.

My plan is to rename locals only, each after its role: `messageKey` for the composed key, `template` for values fetched to be expanded, `contributeText` for the loop value, `teamResult`, `turnEntry`, `roundEntry` and `logEntry` for the rest. I am leaving the Hashtable keys alone, even the misspelled "charcterPre" and "charcterPost" and names like "palms". Those strings make up the data the display side reads. Changing them would change behaviour and would need a matching change wherever the keys are read, which is not what this task is for. For the same reason I am keeping `result0Hash`, `outHash` and `tempText` as they are, so the change stays small and clearly mechanical. `contributeText` is a little loose, because on its second assignment it holds massive-attack text. Still, both values are lines for the same contribute list `cb`, so one name that says "text for this contributor" reads better than `temp` did.

The main risks are name clashes and missed uses. `template` is not a reserved word in C#, so it can be used as an identifier. In each method I need to check that the new name doesn't shadow or collide with another local or parameter in the same scope. The biggest spot is the battle-log loop, where `log`, `logEntry`, `round` and `roundDetail` now sit side by side. I also have to make sure every read and write is renamed, including the final `outHash[i] = ...`, `outHash[cnt] = ...` and `hash[cnt] = ...` assignments and the `createTextInfoList` calls. The compiler will catch any use I miss, because the old names will no longer exist.

No other file should need to change, since none of these are fields or parameters. The methods' signatures, the message keys passed to `getMessage`, and the branch conditions stay as they are: the ratio thresholds at 1.0, 2/3, 0.5 and 1/3, the `afterForceSize == 0` check, and the `bFirst`, `skillNum` and `criticalType` branches.

A test only needs to show that output is unchanged. For a fixed log, the Hashtables from the single-team result, the contribute list, the debug turn hash and the player battle log conversion should have the same keys and values as before. For the party-name lookup, the template-based text builders and the high-damage ratio buckets, the returned strings should be identical, including the empty string when the ratio is below 1/3.